The business, model and database-utility assemblies now live under the ELBELIA root namespace and no longer under HM. The annual-leave code still refers to HM.BLL.Pm, HM.Model.Pm and HM.DBUtility, so it no longer builds against the current assemblies. That also breaks the pieces that depend on it, such as the config-driven annual-leave delay lookup and the paged query that runs through the Proc_System_TurnPage procedure. Every reference should resolve to the same types and helpers under their new namespace, and runtime behaviour should not change at all.

Right now this file imports HM.BLL.Pm and HM.Model.Pm. It also spells out HM-qualified names inline: Tb_Pm_AnnualLeave in the generic BaseModel.ToModel call and in the local model that b_AnualLeave.GetModel fills from Row["ParmId"]. There is Bll_Tb_Pm_Config for the table that the delay-day setting is read from. In the paging routine there are HM.DBUtility.DbHelperSQLP and PubConstant.PrivateConnectionString. With the root namespace now ELBELIA, every one of these stops resolving. The fix is a plain rename of the HM prefix to ELBELIA in the using directives and in each fully qualified reference.

I could add a namespace alias, or move more types into the using block and drop the inline qualification. I am keeping the fully qualified form because the other files I am touching in this rename do the same, such as the supplier, warehouse and leave-back code. A global alias would hide where the old name survives. A mechanical rename keeps the change easy to review and leaves the logic alone. That covers the ParmId check, the "false" default result, the delay-day loop, and the SQL built in arrayParameter[5].

I need to be careful that no HM reference survives elsewhere in the file, in partially qualified names, in strings, or in config keys. Other projects that still reference HM probably need the same sweep, and that needs a look. There is no behaviour to test beyond compilation. A sensible check is that the solution builds, and that an annual-leave save with and without ParmId still returns the same result as before. The paged list should also still come back from Proc_System_TurnPage using the private connection string.